In the escape trap minigame, a knot can be picked up and dropped back onto the spot it started from. That spot is not one of the stage's drop points. When this happens, the knot's place should be saved. When the player leaves the level and comes back, the knot should be restored exactly where it was put back. We need a regression test for this case, so that a knot returned to its start does not end up somewhere else, or cause errors, when the game is reopened.

The loose minigame tests build a scene by hand with BuildMg, Piece, Body and With. They play it with PlayMg and then check the result through SaverAdapter and scene navigation. Row 169 already covers the new escape trap, but nothing yet checks a knot that is returned to its own start point. That point is an EscapeDropPoint, but it is not in the stage's _dropPoints list. The save state for such a knot probably uses a sentinel like -1 instead of a list index. If the restore path treats that value carelessly, the knot would snap to a wrong place or throw on reload.

I'm adding a test, not changing production code, so the setup has to pin down that exact state. The start point is marked busy and is wired as the knot's initial, set and correct drop point. There is one real drop point at (300, 0). There are two LineRenderers crossing at their middles, so the order is not yet correct and the stage doesn't finish and skip saving. The knot needs a SpriteRenderer and a selection ring so that picking it up works.

The flow goes like this. PickDrop puts the knot back at Vector3.zero. The test then waits until the saved string for "mg_escapetrap" contains "-1", which is the signal that the off-list place was written. After that it goes to the first standard-level scene and back. Following the knot variable across the reload assumes PlayMg's builder runs again and reassigns it. After a few frames the test asserts the knot sits at Vector3.zero and that NoErrors holds. That pins down both the position and the absence of exceptions from index lookups.